In the updater's folder-comparison code, the list that holds the local folders matching package folders has a name that says nothing about what it contains. Readers have to trace the loop to learn its purpose. Give it a name that states its role, with no change in behavior.

The comparison gets the local subdirectories with Directory.GetDirectories(localPath) and walks each upload directory. For each one it compares the folder name against the local folder names, ignoring case. When they match, the package folder goes into virtualLocalDirs and the local folder goes into a list called visErrandDirs. Later, each entry in that list is passed to GetDirFiles to fill localFiless. The name visErrandDirs is unclear, and the comment beside the match already calls these folders the "local twin". So I'm renaming the list localTwinDirs, which matches the comment and pairs with virtualLocalDirs.

This is a local variable, so only its declaration, the Add call, the foreach that reads it, and the comment need to change. Nothing outside the method refers to it. Behavior stays the same: same matching, same order, same files collected. A test, if anyone wants one, would only check that localFiless still comes out the same for a sample pair of directory trees. I'm leaving the other odd names, like localFiless, for separate work.